The shared domain enums are moving from upper-case member names to PascalCase, and the spline mode for "no spline" is now called linearisation. This UI logic code still refers to the old names, so it no longer builds against the domain layer. It should compile against the new names and behave exactly as before.

Here the code touches three enums. CheckCommandIsActive warns with message D0077 when a_sendMessage is true and a command's State is anything other than the active member. The comment-stripping helper picks a regex by script language and throws "Script language is undefined!" for any other language. The spline block calls CheckCommandIsActive on list["SM"] only when SplineMode differs from the "no spline" member. Every one of these is a one-to-one rename: ACTIVE becomes Active, JSCRIPT and VBSCRIPT become JScript and VBScript. I am not adding aliases or conversion shims, because the enum category mapping in the related report code is being moved the same way, and keeping two spellings alive would only spread the confusion.

The one rename that is not just a change of case is eSplineMode.NONE becoming Linearisation. I need to confirm it is the same member with the same meaning, because otherwise the rule for when "SM" is required would quietly change. Other users of these enums probably need the same update, so I will let the compiler find them. A test should check three things. SM must raise no warning under linearisation, and an inactive SM must warn under any other spline mode. Each script language must still get its comment pattern, and an undefined language must still throw.